The Mifare configuration controls build their configuration through a short-lived local alias of the cached `_configuration` field. In some of them the same method sets some properties through the alias and others directly on the field, and one even carries a comment explaining that the two are the same object. Readers have to stop and check that nothing is being copied. I want these getters to write straight to the cached configuration so that they read as what they are: updating and returning the one shared instance. Behaviour must not change in any way.

In this control's Configuration getter, the code first makes sure `_configuration` exists and creates a new `MifareConfiguration` if it is null. It then assigns the field to a local called `mifareConfiguration` and sets every property through that local. Those properties are CType forced to Mad, OutputLength, HexadecimalOutput gated by `_hexOutputSupported`, KeyType, Key, ApplicationCode, FunctionCluster, Block and MadKey. It also fills Block1 through Block4 in place with `ExtractBlockData`. At the end it returns `this._configuration`, not the local. Because the local is a reference to the same object, it adds nothing, and the mixed naming suggests a copy that does not exist. The sibling controls have the same pattern, and the sector controls mix `config`/`mifareConfig` with direct `_configuration` writes in the same method.

I'll remove the local and write to `_configuration` everywhere, doing the same in the sibling controls so they stay consistent. In the control that carries the "config and _configuration are the same object" remark, that clause goes and the hex comment stays. I prefer this to the alternative of keeping the local and routing every write through it, because the existing comments already describe the getter as updating and returning the cached instance, and naming the field directly says exactly that.

Nothing about ordering changes. In the sector controls, the key-length check still throws a FormatException after CType, OutputLength, hex and KeyType are already written to the cached object, and that stays as it is. Block1–Block4 still have to exist beforehand. One control's local was typed as `IMifareConfiguration` and returned that local. It now returns the field, so the property's declared type should be checked to make sure it still compiles. A test should check that two reads return the same instance, that CType is Mad or Sector as appropriate, and that hex is false whenever the reader lacks support.